The mission template catalog in the Bindings namespace exposes its setter, lookup-by-id and full-list accessor under opaque names like A and a, so callers can't tell them apart. They need descriptive names so exploration, contest and test code reads clearly.

Today this static catalog holds a MissionTemplate array with three public methods. A(MissionTemplate[]) replaces the array. A(int) scans it and returns the template with the given id, or null. a() returns the whole array. The first two differ only by parameter type, and the third only by letter case, so at call sites such as ExplorerCatalog.a() in the GUI send panels, or ExplorerCatalog.A(reader.ReadInt32()) in the Contest loader, nothing says what happens. The same naming problem exists in the sibling catalogs (stages, contest options), and those are being renamed alongside, so I want consistent verbs: Set for the setter, FindById for the id lookup, Get for the full list.

This is a pure rename. The bodies stay as they are, including the null return when no id matches. Every caller has to follow. That includes the picker in the city model, the contest constructor that reads from a saved binary stream, the GUI loop, and the test that asserts 15 templates and looks up id 1. The doc comment on the lookup still says "client", which is unclear, but I'll leave it. The existing test already pins the count and the lookup, and should keep passing unchanged in meaning.